In the updater's manifest download, the buffer holding the downloaded manifest is named eventBytes, which suggests event data and misleads readers of the code. It should carry a name that matches what it holds, so the manifest path is easier to follow. Behaviour must stay the same.

The manifest fetch in Os1Updater reads the response stream through ReadBoundedAsync. The read is capped at MaximumManifestSize, and deadline.Token is linked to the caller's token. The result is decoded with a strict UTF8Encoding that has no BOM and throws on invalid bytes. The local holding those bytes is called eventBytes. That name has nothing to do with a manifest, and the comment just above it talks about the manifest. I rename the local to manifestBytes and leave the decode and the bound unchanged.

This is a pure rename in one scope, so there are no edge cases and no callers to update. The companion-memory store has a similar clarity problem: rawGeneration is reused as the out variable for "Entries". It gets its own entriesObject there, but that is separate from this file. No new test is needed. Any existing manifest tests, such as rejecting oversized or invalid-UTF-8 manifests, should still pass unchanged.